Several UI test classes each carry their own copy of a helper that waits for an alert and a helper that reads the user's deposit balance. The copies differ, and one test class borrows another's. One shared version should serve every test so balance checks stay consistent.

Today the flight booking tests define `Alerted` and a static `Balance` that posts to `/deposits/balance` under `Constants.API_ENDPOINT`, sending the app's Authorization header. Another class has its own `Alerted` and an instance `Balance` built on `GrassApiServer.BaseUrl(Server)`. The hotel tests read the balance differently: they post a zero-amount top-up for "budi" to `/_stub/deposit`. One more test class calls `FlightBookingTests.Balance()` directly. I'll move both helpers into the shared `PhoneTest` base as protected statics. They will use the `/deposits/balance` form, because it reads the deposit of whoever is logged in without touching stub state.

Because the method is static, it can't use the instance `Server`. It takes the address from `Constants.API_ENDPOINT`, so I still need to check that this matches `GrassApiServer.BaseUrl(Server)` in every fixture. The hotel tests must also be logged in as the same user the stub credited, or their expected balances will shift. I'll create the HttpClient per call rather than keep a static one. Then I'll drop the local copies and their now-unused usings, and point the borrowing test at the inherited `Balance()`. The existing balance assertions, unchanged, are what should pin this down.